Similarity scores are sometimes collapsed to 0 or 1. The first call for a pair returns the right fractional value, but a later lookup of the same pair can return only a whole number. Repeated calls should give the same value as the first one, so that clustering based on these scores stays correct.

GetSimilarity computes a fraction as 1 minus the buffered edit distance divided by TmpLength. It sets the result to 0 if it exceeds 1, returns it as a double, and memoises it in CachedSim under the key file1 + file2. The memo is declared as a dictionary of long, and the value is stored as Math.Round(result) cast to long. So the first call returns the precise fraction while the cache holds 0 or 1. Any later cache hit therefore probably hands back a rounded score, which breaks threshold comparisons. The fix is to make CachedSim a dictionary of double and store result unchanged. Rounding at use sites or caching some scaled integer would just keep an unneeded lossy step.

Because CachedSim is public and static, wherever it is initialised must change to the new value type, and other readers of it need a look. A test should call GetSimilarity twice on the same pair with a non-integral similarity and assert that both calls return the same value. It should also cover the reversed order (b, a), which is cached under its own key.